Several business print outputs are wrong and nothing guards them. A merchant statement drops a customer who has no account rows and lists deposits that are not confirmed. A logistics sheet printed for a list of ids does not match each id. The seven- and ten-size group prints lose lines whose size is past the group's last column, and they merge rows of one style and colour that differ by discount or settlement price. The unshipped pick sheet has no receiving company. Without view rights, some amounts still reveal a hidden cost or price. Each fix should be pinned by a test so it cannot regress.

The print APIs return a reply whose DataJson names the tables (main_table, sub_table), and the reply carries a list of SQL statements. The test file already uses Ok to run an API with arguments and user settings, Filling to find the statement that fills a named table, and Sql(n) to reach the n-th statement. So I can check each print fix by inspecting the SQL it builds, which is how the file already tests this area.

For the merchant statement, the head query has to start from the merchant, not from the account rows, or a merchant with no rows returns nothing. I will assert that the main_table fill filters with "where b.id=@filter_merchant_id" and does not contain "where a.formtype". The sub_table fill must keep only confirmed deposits, so I will look for "b.merchant_id=@filter_merchant_id and b.sure>0". I pass filter_merchant with a begin and end date in the JSON id, because that is the shape the API takes.

For the logistics sheet I run it with the shared Ids list. The test checks that the main_table fill wraps @id in quoted commas ("''',''' + @id + ''','''"), so each id in the list is matched as a whole item. Matching the whole string would only work for a single id.

The size-group prints share one pattern, so I will write a theory over plansked.seven, indepotplan.seven, outindentchk.ten and msell.seven, with the last column number for each. It pins four things. A size past the group's last column is moved into that column ("UPDATE #Temp SET KeyId = 'Size" plus the number). The "DELETE A FROM #Temp" that dropped those lines is gone. The grouping includes a.discount and a.s_price next to a.colorid, so rows that differ by price stay apart. Each row gets its own SUM(a.nums*a.x_price) AS xpsums. These are fragments of the SQL text, so the test will break if someone rewrites the query even when the behaviour stays right. I accept that, because it matches the style of the existing tests.

For the pick sheet, the existing test on the unshipped statement already checks the recipient. I will add one assertion that the receiving company column is f_name when it is filled and s_name otherwise. Only that one line is needed.

For the rights blanking, the existing theory checks that every column blanked is a column of its table. I also need the opposite: a given amount is blanked at all. The new theory runs each API with user.byViewcost=false and user.byViewpirce=false. It searches the statements for an "UPDATE table SET … column=@" that names the column, then checks that the fill of that same table selects the column with AS. Checking both catches two faults: an amount left visible, and a blank aimed at a table that does not hold the amount. The cases are 现价金额 on outindent.seven, 成本金额 on plan.seven and plan.ten, 大写总额 on selljhcy, and sub_xpsums on moveget.tenfive. selljhcy takes its id as JSON, so the id goes into the theory data as its own parameter. The pattern is anchored at the start of the SQL, so the UPDATE must be its own statement, and I should check that the blanking statements are built that way.